The fallback that looks up an authorized or denied NF-e XML in the previous month's folder uses local variable names that say nothing useful: data_emissao, codMesAno, codMesAnoa and codMA. The value called data_emissao is the current time, not an emission date. These names make the month-rollover logic hard to read and easy to get wrong. Other files in the project name the same pattern just as badly. I want the names in this file to say what each value holds: the current date, the month, the year and the previous month. Behavior and file paths must stay exactly the same.

This file has two lookup blocks, one for the Autorizados folder and one for the Denegados folder. Each first tries to read the XML from the folder built with emp.DiretorioSalvarComo.ToString(System.DateTime.Now). If that read returns an empty string, the block falls back to the previous month. It takes DateTime.Now, gets Month and Year, and subtracts one from the month. If the result is 0, it sets the month to 12 and decrements the year. It then builds str_data as the year formatted "0000", the month formatted "00", and a trailing "//". The two blocks are copies of each other apart from the folder and the suffix, -procNFe.xml in one and -den.xml in the other.

The trouble is only with naming. data_emissao suggests the document's emission date, when it is really the current time. codMesAno holds just the month, codMesAnoa the year, and codMA the previous month. Anyone checking the December-to-January rollover has to work out which cod* is which. I will rename them to dataAtual, mes, ano and mesAnterior. These are the same names I am applying to the matching block in the other file, where querendoUMmes, mesmesmo, anomesmo and submesmo become the same set. Using one vocabulary across the project makes later consolidation easier.

I could pull the calculation out into a shared helper, since the same code appears at least three times. I am holding back from that here. This pass is meant to change nothing about behavior, and a helper would also mean deciding whether to keep the odd "//" separator, which then gets joined with another "\". I keep the arithmetic, the format strings and the path concatenation character for character the same. The variables are declared inside each if block, so the same names in both blocks don't conflict. I should still check that nothing else in the enclosing method already declares mes, ano or dataAtual, because C# rejects shadowing in nested scopes.

A test would pin down the output of the fallback path. With the clock in January of some year, the lookup should target December of the year before. With the clock in any other month, it should target the previous month of the same year. In both cases the path should be identical to what it was before the rename. Since only names change, a successful build plus one check of the rollover path in each block should be enough.